The command manager and nearby UI code are cluttered with casts that do nothing: strings and commands converted to object before being handed to the non-generic Dictionary and List, a value cast to the type it already has, and an int cast on an integer product. They make the code harder to read and hide which conversions matter. Remove them without changing any behaviour.

The command collection passes `name as object` and `command as object` into `Dictionary.Add`, `Contains`, `Remove` and its indexer. Since the non-generic IDictionary takes object, a string or command converts implicitly, so each cast is noise. The equality check `entry.Value == command as object` compares by reference. It still does so once `command` is compared directly, because one side is typed object. The same holds for the `(object)` casts in the container stack's `List` calls. The pop path casts `this[List.Count - 1]` to ICommandContainer, and the indexer setter already takes that type, so the getter probably returns it too. I'll confirm that before dropping the cast. The same applies to `as Image` on `_imageProvider.GetImage`, which probably already returns Image. `Size.Height * 3` is an int product, so `(int)` adds nothing, and the button property already returns object.

I'm only removing conversions, not adopting generic collections. That would change the public base classes and the CollectionBase hooks the stack relies on. Null names still reach the Hashtable and throw as before, and duplicate adds still throw. No test should need to change. Existing tests of Add, Contains, Remove, the indexer's null-for-unknown result, Push/Pop ordering and caption heights should all still pass.